Several local names in the UI manager say nothing about what they hold. In three leaderboard handlers, the parsed "myRankInfo" object is stored in a variable called dat11a. XueLianCurrent takes a GameSetting.RoleSkin parameter named plain "role", even though it is used as a skin index into CurrentSkin. Anyone reading the ranking or XueLian setup code has to work out what these names mean. They should be renamed so they describe their content. Behaviour must stay exactly the same, and callers must not need to change.

Each of the three rank-list handlers in Uimanager does the same thing once its loop has filled the leaderboard rows. It serialises dats["result"]["rankListChange"]["myRankInfo"] back to JSON and parses that into a JsonData called dat11a. It then writes dat11a["rankNum"] into a text field. That field is mypaihangnumXueLian for the XueLian board and mypaihangnum for the other two. The name dat11a looks like a throwaway and hides the one fact that matters: this is the current player's own rank record. I'll name it myRankInfo to match the JSON key it comes from. Someone searching for the key will then land on the variable too.

The round trip through ToJson and ToObject is odd, since indexing the existing JsonData would probably work. I'll leave it alone here. This task is about readability only, and I don't want a rename to carry even a small behavioural risk. The same goes for the three near-identical handler bodies. Merging them into a helper is tempting, but that is a separate refactor.

In XueLianCurrent, the RoleSkin parameter is cast to int and checked against the ranges 0–2, 3–5 and 6–8. Those ranges select bairenistrue, daokuangistrue or xuejiistrue. The same int is then used as an index into GameSetting.CurrentSkin. The value is a skin, not a role, and the role is derived from it, so "role" is misleading. Naming it roleSkin matches its type and how it is used. A C# parameter rename only breaks callers that pass it as a named argument, "role:". I still need to check that no caller does, because that is the one way this change could break a build. Positional callers are unaffected.

The local renames are confined to their method bodies, so there is nothing to collide with. Each handler's myRankInfo sits in its own method, and nothing else in those scopes appears to use that name. I should still check this as I edit, in case a field of the same name exists on the class. A same-named field would be shadowed without any warning. The other files I'm tidying in the same pass follow the same pattern. In GameManger, a becomes reachedLevel. In playercontrol, vector1 becomes targetfloors. In GameSetting, num becomes statIndex and nameValue. None of these touch the members I'm renaming here, so they don't have to move in lockstep with this file.

Edge cases are limited because there is no logic change. A range check misses when the skin index falls outside 0–8. ClearCurrentSkin still runs, and the CurrentSkin indexing then behaves exactly as it did before. A myRankInfo with no rankNum key fails the same way as it did under dat11a. I won't fix either of these in a rename pass.

For verification, a compile is the main gate, with particular attention to named-argument calls to XueLianCurrent. Beyond that, a quick check should confirm that each of the three leaderboards still shows the player's own rank. It should also confirm that starting XueLian with a skin from each of the three ranges sets the matching role flag and marks only that skin in CurrentSkin.